A standard virtual printer can stop accepting connections after a client drops its connection abruptly (a reset) while the printer's own spooler job is still printing. When that happens, later print jobs can't reach the queue, and shutting it down may hang. Backups that include logs also fail while the running service holds its log file open. Converting a PostScript job to PDF through Ghostscript has no end-to-end check at all. I want each case to behave correctly and to be covered by a test, so these regressions get caught.

The queue tests cover creating, restoring and reprinting standard printers, but nothing drives one through a hostile client. The case I care about has a few parts. The spooler is holding a job in the printing state on the printer's port. Our listener takes that port number. Then a client connects, sends a few bytes and closes with a reset instead of a graceful shutdown. After that the listener should still accept connections, and StopAll should return. The fix for the listener itself lives elsewhere and still needs a careful look. This file has to reproduce the situation reliably.

To keep the spooler's job printing, I create a TCP/IP port whose spooler-side port number is a fresh free port where nothing listens. The virtual printer gets a different free port, and that is where the test client connects. I start spooltool printing a small PostScript file. Then I poll the jobs listing for "status=0x10", up to 50 times with 100 ms sleeps, before calling StartAll. For the client, I set LingerState to enabled with a zero timeout right after sending, before disposing the socket, so closing it sends a reset. After a short pause I check listening with the IsListening helper. That helper is private in the service tests today, so it becomes internal. I run StopAll on a task with a 20000 ms wait so a hang fails the test instead of blocking the run. The spooler gets killed before either assertion, so a failure doesn't leave a stray process or a stuck job behind.

The restore test currently calls BackupHelper.Backup with its last argument false, which by all signs means logs are left out. That hides the real problem. In production the service keeps its log file open for appending. The backup code opens every file with File.Open(path, FileMode.Open), and that requests read-write access with no sharing, so it collides with the service's handle. I change the test to include logs and to hold Paths.ServiceLogFile open with FileMode.Append, FileAccess.Write and FileShare.Read around the backup call, the way the service would. On the model side the source becomes read-only access with FileShare.ReadWrite. Read-only access is what the other handle's FileShare.Read allows, and sharing ReadWrite tolerates its write handle. Opening for read alone would not be enough without the share flag.

For Ghostscript I want one test that goes the whole way from a job to a PDF on disk. It writes a tiny PostScript page, builds a job from it and sets PrintFilePath. Options fills in GhostscriptPath from the test binaries, with GhostscriptTimeoutSeconds set to 0. The destination uses the ?? DocumentName ?? placeholder inside a pdf subdirectory, and the test expects Invoice.pdf. That probably relies on the Job helper's default document name, so I'll check it. The assertions are that the file starts with "%PDF" and ends with "%%EOF\n". Together they show that a real, complete PDF was written and that the placeholder expanded.

Two edge cases need thought. The spooler's status can race: if the job never reaches 0x10 within the polling window, the test still goes on rather than looping forever. The fixed sleeps around the reset give the listener time to notice the broken connection before I probe. The new usings for sockets and tasks come with this.

In the same round, RunProgram feeds standard input on a separate task so a filter like tr can't deadlock. It also treats a zero timeout as waiting without limit and keeps line breaks in variable output. Its tests move to match. The ServiceTests setup also gains a leftover .tmp config to exercise a failed save.